Saving activity progress through a terminal-code path or an activity without an id does not work properly. An activity with no activity item fails with a null reference instead of being matched by project. When the level above the target activity is missing, the path resolution does not create it. Projects, activities and items can be created before any Edit right is checked. In the rmids query with complete construction, rows without an activity throw, and activities are only gathered when getlatest is set. Resolution should work for all these cases, and rights should be checked before anything is created.

The lookup that matches an activity by terminal code runs only when `ActivityItem` is null. Inside that block, though, it decides between a project-only predicate and an item predicate by reading `ActivityItem.TerminalCode`. That read always throws in this branch. I will add a null check to the condition so that a null item falls through to the project-only predicate `a.Project.TerminalCode == ...`. The rest of the condition stays as it is.

In the nested parent resolution, when `parent3Present` is found its id is returned. When it is not found, nothing happens at that level, so the hierarchy is left incomplete. The other branches probably create the missing node and chain it to the parent they already resolved. I will do the same thing here. I set `parent4.ParentActivity` to a new `Activity` carrying `parent2Present.Id`, then call `Resource.Activity.CreateOrUpdate(parent4)` and store the result in `resId`. I still need to confirm that `resId` is what the code after this block returns, so that the new id actually comes back to the caller.

For authorization, the save path currently checks the Edit right only near the end, when `entity.IsDirty()` is true. By then `GetActivityId` has already run. When the item is a `TerminalCodePath`, or an `Activity` whose `Id` is null, that call can create projects, activities and items. I will add an explicit Edit assertion on `entity.ResourceMembershipOId` ahead of `GetActivityId` for exactly those two item shapes. Asserting Edit unconditionally is not an option, because then a plain save with an existing activity id and no changes would need Edit. The later dirty check stays in place for the remaining cases, and I will reword its comment to say "otherwise".

In the read path, activity ids for rmids are taken from `query.Query` only under `getlatest && completeconstruct != false`. The selector calls `ActivityId.Value`, which throws for a row that has no activity. I will make the branch depend on `completeconstruct` alone and filter on `ActivityId.HasValue` before the select. The same comment says this takes the activities of the rows already chosen, so I need to check that `query.Query` is also built properly when getlatest is false. I also need to check the type of `completeconstruct`: a bare `if` only compiles if it is a plain bool. While I am there, I will expand the getlatest comment to explain that `Distinct` keeps the last row for each key, which means the latest registration is the one kept.

Tests should cover these cases. An activity with a terminal code and a project but no item should resolve by project without throwing. A path whose third level is missing should create that level under the existing second-level parent. A caller without Edit who saves by path, or by an id-less activity, should be rejected before any entity is created, while an unchanged save by activity id should still pass. An rmids query with completeconstruct should skip rows that have no activity, both with and without getlatest.